When I edit an existing bus route and leave a price field blank or badly formatted, saving crashes the form with an unhandled exception. Adding a new route in the same situation shows an error message instead. Editing should behave the same way: report the error, keep the edit open, and let me fix the value and save again.

The insert branch of the save handler wraps its assignments to dp in a try block, and its catch shows the exception text through ClsSetting.setMessageBox. The else branch, taken when editing, has no such guard. decimal.Parse on txthargadewasa, txthargaanak or txtkomisi throws a FormatException on empty text, and nothing in this method catches it. Any provider exception from the update escapes the same way. I'll wrap the whole edit body in a try with the same catch, so both paths report errors the same way.

I'll put the try around the whole body and not only the parse calls. That way a failure anywhere happens before the field and flag resets at the end, such as clearing KodeBis, KodeKotaAsal and KodeKotaTujuan. The form therefore stays in edit mode and the user can correct the value and resubmit. The stale comment about the missing try also needs rewriting. The test should open an edit, blank txtkomisi and save. It should then assert that exactly one message starting with System.FormatException appears. Last, it should enter a valid value, save again, and check that the row updates.